The drop tests exercise how sprites land on the form, but nothing checks which format file gets picked automatically for a dropped image. The autoformat rules match on a file's name, extension and folders, and when several rules fit, the first listed one should win. When none fit, no format should be chosen. If this order or the fallback ever broke, images would quietly open with the wrong format. I want a test that pins down which rule wins and what happens when none match.

As far as I can tell, AutoFormat reads its rules from an autoformat.xml in the current working directory when it is constructed. Each rule holds FolderPath, Directory, Name and Extension patterns and a FormatFile. find takes a full path and returns the FormatFile of a matching rule, or an empty string. Empty pattern fields probably match anything, and the others act as regular expressions. The test only holds if first-match-wins is really how find behaves, so I need to confirm that in AutoFormat before relying on it.

I'll build a temporary rules folder under the test's folder, with a "sub" subfolder, and write four rules in order. The first matches ^hero with \.psd$. The second matches ^hero with any extension. The third matches a directory ending in sub. The fourth matches a folder path containing "rules". The cases are chosen so several rules fit each of the first three paths and only order decides. hero.psd matches both hero rules and must give psd.xml. sub/hero.png fits the hero, sub and rules rules and must give hero.xml. sub/villain.png must give sub.xml ahead of rules.xml. rules/villain.png must fall through to rules.xml. A villain.png directly in the test folder should match nothing and give "".

I could load the rules from an explicit path instead, but the constructor depends on the working directory. So I'll switch into the rules folder only while constructing AutoFormat and restore the old directory in a Finally block. That way a failure cannot leak a changed directory into other tests. The file also needs Imports System.IO for Path and Directory.